The high score screen code carries needless clutter: a using directive for the namespace the file already lives in, a ToString call on values that are already strings, and lists set to null just before they get new instances. Tidy this up so the code stays readable, with no change in behaviour.

The file declares namespace ChipmunkChristmas and also imports it with a using directive. That import does nothing. In the high score drawing loop, nameValue is a List of string, so calling ToString on each entry only returns the same string. The reset block clears Scoresloaded and then sets nameValue, scoreValue and levelValue to null. The very next statements assign new lists to them, so the null assignments have no effect. Nothing reads the fields between the two steps.

I am removing all three pieces rather than rewriting the reset, for example by calling Clear on the existing lists. Clear would share instances with any code that still holds a reference to the old lists, and I have not checked whether such code exists. Keeping the fresh allocations keeps that behaviour identical. DrawString takes the entry directly, which it should accept since it was given a string before. A quick check should confirm that names still render and that revisiting the screen reloads scores without piling up duplicate entries.